The main dialog's meters do not work today. The base meter has only the host's window slots, so none of the seven meter kinds (digital, vertical bar, round, horizontal bar, multi-bar, vector, light) can lay itself out in its rect, draw itself, or take the unit's incoming samples. The dialog should show a meter of each configured kind, and each should be redrawn with the live channel values as samples arrive.

Right now each meter is built on a plain AfxVtbl that carries only the host's slots plus Cmeter's message map. There is nowhere for a meter kind to put its own layout, drawing, or sample handling. I'll add a CmeterVtbl that embeds AfxVtbl first and then adds three slots: CalcLayout, Plot and TakeSample. Because the host part stays at the start, existing host dispatch through AfxVtbl should keep working. Each kind fills in only what differs. The digital meter uses SetMeterRect for its layout. Kinds that don't override fall back to Cmeter's Meter_CalcLayout and MeterTakeSample, which takes the value and then plots it. One subclassed table, inherited from the base, is less work than seven independent hand-built AfxVtbls.

The multi-bar meter needs room for one value per channel. Its channel array already holds 64 entries, so I'll put 64 ints starting at +1768 and grow the struct to 1768 + 64 * 4. Anything that allocates it by size will then reserve that space. The dialog also needs a meterlist to feed from kwk under rtlock.

A test should build a list holding one main record of each kind, plus an extra channel in the multi-bar's group. It should send samples and then check three things: the class names of the meter windows, that the light meter had no surface yet before the last sample, and representative pixels on each meter's surface.